Event handler bindings in the main UI are written inconsistently. Some name several events in one binding, some use the older global event-name holder, and some cast system IDs to int. The gear-bag tab's red-dot and "new" refresh is one of the multi-event bindings. Every binding should name exactly one event, so all of them follow one form that the binding system handles the same way. The tab must keep refreshing on every event it listens to today.

Right now OnNeedUpdateNewAndRedDot has one EventBinding attribute that takes a list of ten GameEventDefines names. These run from ShopRankTask_StatusChange and Blueprint_ShopExp_Change through the proficiency, material, owned, new-flag and auto-build events, and any of them triggers UpdateNewAndRedDot. The binding API is moving to one event per attribute, so that form probably stops being supported. That is also the direction of the other UI files, which stack single-name EventBinding attributes, use GameEventDefines instead of EventSystem.GlobalEventName, and pass SystemIDEnum directly to SystemStatusEventBinding. UIMainStoreItem has the same multi-name pattern and gets the same treatment.

Inside the existing brackets, I split each name into its own EventBinding(...) and separate them with commas. I could put each attribute in its own brackets on its own line instead, as the other files do. C# treats the two forms the same, and keeping the current layout keeps the change small and the list easy to compare. Since the other files already stack several EventBinding attributes on one method, the attribute must allow multiple uses. I still need to confirm that the registration code reads every instance and not just the first. None of the ten names repeats, so there is no double subscription. A test should raise each of the ten events, including the last one, Blueprint_AutoBuildGoodGear, and check that UpdateNewAndRedDot runs exactly once per event.